The Platformer2D demo scene has no test showing that its hero works end to end. I want coverage that the hero lands on the floor, walks left until the ledge's side stops it at the ladder, climbs while Vertical is held, and then stands on the ledge once past the ladder's top. This guards against regressions in 2D collision and ladder climbing.

The tests in OtherDemoTests start a scene with StartScene, drive the Input axes and step with EngineLoop.RunFrames, then assert on transforms, as CarDrivesTurnsBrakesAndBacksUp does. Platformer2D needs the same treatment. The hero is a 2-high body, so on a floor whose top is -2 its centre sits at y = -1. Walking left, the ledge's side should stop it at x = -1.5, where the ladder is. Holding Vertical should set climbingLadder and pull it to the ladder's x of -2. Once past the ladder's top it should stand on the ledge (top -1.4) at y = -0.4, even though Vertical stays at 1. I check climbingLadder and onPlatform directly on PlatformerCharacter2D so the test covers the state logic, not just position.

Probably the scene, and maybe the character's ladder exit and side-collision handling, need work in other files for these values to hold. That still needs a look. Frame counts get slack: 40 frames to settle, 25 to walk, 20 more to climb. Positions are compared to 3 decimal places so small float drift doesn't fail the test.